The XIN model classes Level, Weight, CellName, Scale and TextStyle each carry their own copy of the same single-string Value field and XML attribute. The five copies can drift apart. Code that only needs "the value" of an element parameter also has to handle each class separately. I want these single-value parameters to share one definition, so that callers can treat any of them uniformly through a common type. The XML they read and write must stay exactly the same, because existing XIN files have to keep loading and saving unchanged.

Right now Level, Weight, CellName, Scale and TextStyle are five separate serializable classes. Each has a private valueField and a public Value string marked [XmlAttribute()], with nothing else. They share no type, so a helper that wants to read or set the value of "some element parameter" can't take one argument type. It would need overloads or reflection. A fix to one copy also has to be repeated in the other four.

I'll move the field and property into one abstract base in the spot where Level is defined now. It keeps [System.SerializableAttribute()] and gets a summary saying it is an element parameter holding one value. Then I'll declare the five as empty subclasses of it. I'm making the base abstract so nobody creates a bare parameter that has no element meaning. The subclasses keep their existing names so the XmlSerializer element and type names stay the same, and ElementTextStyleCollection can keep deriving from List<TextStyle>. An interface with a Value property is the other option, but each class would still repeat the backing field and the attribute, which is the duplication I'm trying to remove.

There are two edge cases. First, XmlSerializer reflects over the concrete type, and the inherited Value should still come out as an XML attribute. The derived classes don't repeat [Serializable]. That attribute isn't inherited, so if anything binary-serializes these objects I need to check it. Second, no other code should depend on these classes being unrelated, for example by switching on exact type, and that still needs a look. A test should round-trip a sample XIN with all five elements and confirm the output XML is byte-for-byte the same, with Value as an attribute. It should also check that each instance can be assigned to the base type.